The C# callers refer to the two phTabble union cases as SetCase and WhereCase. Those names no longer match the case names the union exposes, which are Pts and Ptw. Code that type-tests or casts on a tabble should use the real case names so it builds and can tell sets from wheres again.

The tree-building code in mainRec checks whether percorso_ak is a set by testing it against phTabble.SetCase and casting to that type, then reads pts.Item.Tag and compares it with physicalTabbleSet.Tags.PtsTag. The union's set case is exposed as Pts and its where case as Ptw, so those type names are stale. I am renaming the type test and the cast to Tabbles_decl.phTabble.Pts. The Item and Tag access and the PtsTag check stay as they are. I am not adding an adapter or alias type, because a plain rename keeps every site consistent with the F# declaration.

The same rename applies across Misc (the plus/minus animation, stringOfAkForTabble, the sort comparer, the descendant check) and the rename and shortcut handlers, where WhereCase becomes Ptw. A few sites also used physicalSytaDoret where physicalTabbleSet is meant, and those are corrected in the same pass. The RenameTagPopupWork reference becomes RenameTabbleAction. A test should pin down that a Pts wrapping a PtsTag still gets children from treeData.jmb, and that any other tabble comes out as a leaf.